Tidy two small readability problems in BuyStoneWindowCtr. The countdown label uses a one-letter variable for its text prefix. The stone award setup declares `awards` as null and then assigns it on a separate line. Behaviour must stay exactly the same.

In the countdown method, the code takes `nextTime.text`, adds a space, and stores the result in a local named `t`. It then formats that with the minutes and seconds of `countDownTime` into `time.text`. The name `t` tells a reader nothing, and next to `time` and `countDownTime` it is easy to misread. The comment above already calls this value the prefix, so I rename it `prefix` and leave the format string untouched. In the stone-reward path, `awards` is set to null, followed by a blank line, and only then assigned a new `AwardsForPlayer`. Nothing reads it in between, so the null start is just noise, and I fold it into one declaration.

These are renames and a merged declaration inside method bodies, so nothing outside the file is affected. I don't expect a new test. At most, an existing check of the countdown label text and of the `contentInfoDic` entry for `stoneItem` should still pass unchanged.